When the master company file "master.jcm" exists, the code opens a database connection to it. If anything goes wrong while that master company data is being read, the connection is never closed. It should always be closed and disposed, so failures do not leave connections or file handles held open.

Right now, when CompanyFileExists("master.jcm") is true, I create a tsDbConnection, set its connection string from DataFolder, UserID and Password, and open it. Then I work through the master company data, disposing codata and masterCODS along the way. Only at the very end do I call dbconn.Close() and dbconn.Dispose(). If Open() throws, or anything in the reading section throws, those two calls are skipped and the connection leaks. That probably leaves the company file locked for the next attempt.

A using block would be the usual fix. Here I want the existing Close-then-Dispose order kept exactly, and I want to leave the body's indentation and flow alone, so I am wrapping everything after construction in try and moving the Close and Dispose into finally. Calling Close when Open itself failed still needs a look for tsDbConnection; most providers tolerate it. codata and masterCODS are still only disposed on the success path, which I am not changing here. A test should force an exception after Open and check that the connection ends up closed.